The tutorial quest code, especially the crane stage of the third tutorial task, uses private field and method names that say nothing about their purpose. Examples are pickCran, Cont, DoorsTF, itJoy, floatCran, cranHG, contOnsomeN and a callback called ENDITALREADY. Similar cryptic names appear in neighbouring quest, cutscene and UI scripts. Anyone maintaining the crane sequence has to reverse-engineer what each value means before touching the logic. I want these names replaced with clear, descriptive ones so the code reads on its own. Gameplay behaviour must stay exactly the same.

The crane stage works like this today. On start it grabs the PickingCrane component from the global crane object, the container, its door transforms and the mobile joystick, and stores them in fields named pickCran, Cont, DoorsTF and itJoy. It tags the container as "Box" and runs the cutscene. The RotateCrane coroutine then polls GetArrowDeviation into floatCran every frame. Below 180 it swings the arm, or raises and moves once contOnsomeN is true. At or above 180 it lowers, and below a MagnetHeight of -4 it calls EndCraneMove. EndCraneMove unsubscribes from OnPickedUp and fades the screen into ENDITALREADY, which restores the player, the camera and the joystick. The logic is fine; the names are the obstacle.

My plan is to rename to what each thing actually is. That gives crane for the PickingCrane, container and containerDoors, joystick, and craneDeviation for the value returned by GetArrowDeviation. The flag set by GrabbedContainer becomes isContainerGrabbed, since that handler is the only thing that sets it. The shouty callback becomes FinishCraneTask. cranHG isn't referenced in the code I'm touching, so I'll just rename it craneHeight. Deleting it would be a separate decision, and I'd want to confirm it's really unused first.

I'm choosing plain renames over restructuring the coroutine. For example, I could pull the 180-degree and height thresholds into named constants, or replace the string-based StartCoroutine and StopCoroutine calls. Both would be reasonable, but both change more than naming and make a review harder to trust. Keeping this strictly mechanical means every comparison, threshold and call order stays identical. That includes the -3, -4 and -12 heights, the 0.2 move speed, and Drop followed by disabling the container and Reset.

Edge cases are mostly about references outside C#'s compiler checks. ENDITALREADY is passed as a delegate to BlackScreen.Instance.Show, so renaming it is compiler-checked. But "RotateCrane" is invoked by string, so I must leave that method name alone. All the renamed fields here are private, so no serialized inspector data breaks. Public fields are different. In other scripts, PoliceShootingEffect.What and the CutSceneM2_2 transforms are serialized. Renaming those can drop inspector or prefab assignments unless the scene data is updated or FormerlySerializedAs is used. That still needs a look per asset.

The same clean-up applies alongside this. QuestTutorP2's targTFn becomes carTransform, and Z_CUTSCENE becomes PlayZedCutscene. QuestResultUI's itID is a timer handle, so it becomes timerID. PoliceShootingEffect's i_as becomes audioSourceID, countPiu becomes shotsLeft, and What becomes HitPoint. In CutSceneM2_2, tCarObj, pTCar1, pTCar2 and tCarGoin become tommyCar, tommyCarFrom, tommyCarTo and tommyCarCurve. The scene builder code that assigns m2.tCarObj and the others must switch to the new names in the same pass, or it won't compile.

For verification, the project compiling is the main check, since every rename is either private or updated at its call sites. Beyond that, a play-through test of the tutorial crane stage should confirm a few things. The crane rotates until the container is grabbed, then lifts and carries it. The black screen fires once when deviation reaches 180 and the magnet drops below -4. Afterwards the player, camera and joystick are restored. The container is disabled and the crane reset once the magnet passes -12. For the public-field renames, I'd check that the police shooting effect still reports hits at the right position. I'd also check that Tommy's car still lerps between its from and to points in the M2 cutscene.